When the runtime message panel shows a transmit message whose remote terminal never answered, such as one addressed to a terminal that is not emulated, refreshing the display fails because the message has no transmit status word. The panel should instead show the status word as "MISSING", so a silent terminal is visible to the user rather than breaking the view.

In the RuntimeMessage refresh, the transmit-message branch formats msg.TxStatusWord.Raw as decimal, hex or binary depending on _DisplayFormat. It reads .Raw without any check, so when the terminal did not respond and TxStatusWord is Nothing, the refresh probably throws a null reference. That is a normal bus outcome, not an error. Receive messages already come back with a null StatusWord in that case, so transmit messages can do the same.

I will put an Is Nothing check around the existing Select Case and set lblTxStatusWord to "MISSING" when the word is absent. The formatting paths stay as they are. The check has to come before the format switch so that every display format gets the same behaviour, and guarding it here is simpler than making the model supply a placeholder word. Other branches that read status words, such as mode messages, may have the same problem and still need a look. For the test, I will add a transmit item to non-emulated RT 6 in the running set, refresh a RuntimeMessage built from it, and check that lblTxStatusWord reads "MISSING" while lblRxStatusWord still reads "NA".